When an import fails partway through, or finds no dataset to sync, the import lock it took is never released. Later imports then report that someone else is running the synchronisation, even though nobody is. I want every run that acquires the lock to release it on all exit paths, so one failure or empty run does not block future imports.

Today `Import` takes the import lock after the "Could not lock" check and releases it only on the success path, as the summary comment says. Two paths skip that release. The first is the early return when `GetDatasetToSync` returns null. The second is any exception, which the catch block logs and rethrows. Either way the lock stays held, and later callers hit the "Someone else is running" branch. I considered a finally block, but the success path presumably unlocks with its own count, result and flag. A blanket finally would either unlock twice or need extra state to tell the paths apart.

So I'm using a local `isLocked` flag. It is set right after the lock succeeds. On the null-dataset return I clear it and call `UnlockForImport` with 0 and the result message. In the catch I unlock only if the flag is set, which leaves a lock held by another run untouched. That unlock sits in its own try/catch so a failing unlock is logged without replacing the original exception, and the original is still rethrown. The doc comment needs updating to match. Tests should cover three cases: a throw after locking releases the lock and still rethrows; a throw before locking does not unlock; and the empty-dataset path unlocks exactly once.